The paper search's date range is not pinned down well enough. A from-date written in a form other than ISO year-month-day, such as the invariant-culture text of a DateTime, should still filter correctly. A paper dated exactly on the to-date should be counted, not dropped. Callers pass these dates as plain strings, so both the format and the boundary matter to users.

The paper query test now passes "2024-02-01" and "2024-03-31" as the range, and the papers it expects inside that range are dated 10 February and 10 March. So it only checks a date sitting comfortably in the middle, written in the easiest format. It says nothing about whether the to-date includes its own day. It also says nothing about whether the from-date is parsed as a general date string or only as ISO text. I move the colour quiz to 31 March, exactly on the upper bound, and still expect both p3 and p2 back, with a total of 2. That pins the end of the range as inclusive. For the from-date I pass new DateTime(2024, 2, 1).ToString(CultureInfo.InvariantCulture), which needs the System.Globalization import. That pins that the query accepts that textual form and still lands on 1 February.

The practice query test gets a matching tweak, a from-date with a time of day. The two searches should probably share the same date handling, and that handling still needs a look. I keep the rest of the test unchanged: the ordering, the subject and course filters, and the name search with paging. That way only the date rules move. If the query used a strict less-than on the upper bound, or read only ISO strings, one of these assertions would now fail.